Watching an ad on a running box should take exactly 400 minutes off its end time, but today it pushes the end date absurdly far into the past. Separately, doubling the mission reward without an extra ad grant seems to credit the coins twice. Both skew rewards and saved state.

The ad-box handler builds a 400-minute `TimeSpan` and subtracts its `Ticks` from `CurrentAdBox.endDate`. The rest of the method compares against `MiveVexUtil.ToJavascriptTicks(DateTime.UtcNow)`, so `endDate` is in milliseconds, while `Ticks` counts 100-nanosecond units. The box still "finishes", which hid the bug, but the amount taken off its stored end date is 10,000 times too large. Dividing by 10000, which is the ticks per millisecond, gives an integral millisecond count with no cast. `TotalMilliseconds` would need a cast from double. The box test should record the end date before the ad and assert it is exactly 400 × 60000 less afterwards, not just at or before now.

In `DoubleWithNoAdd`, `AddCoin` is called with the base-plus-reward sum. Then `SaveCoinToRepositiory(a, "double_coin")` is called with the same amount. That probably grants the coins twice. I will drop the `AddCoin` call and let the repository save handle the credit. I still need to check what `AddCoin` does beyond crediting.